The Heston simulation misbehaves when the variance goes negative. With Euler spot discretization, the square root of a negative variance gives NaN spot paths. With Euler variance discretization, the reflection step is applied to the wrong quantity, so variance can still go negative. Both should give finite, non-negative results.

In the Euler spot branch, the Itô correction itoT already floors the variance with Math.Max(nut, 0.0), but sqrtnut takes Math.Sqrt(nut) on the raw nuOld. A slightly negative variance from the previous step therefore yields NaN, and that spreads through logIncrement into the spot. I'll apply the same floor inside the square root so the drift and diffusion terms use the same truncated variance. The Euler variance update has a different bug. It computes nu + Abs(increment), so the variance can only ever grow. It is not a reflection of the new value, and a negative starting nu can stay negative. Reflection of Euler means taking the absolute value of the whole updated value, nu plus drift plus diffusion, so I'll move the Abs outside.

Tests should pin down several things. A path starting at or falling below zero variance should give finite spot values. Under Euler vol discretization the variance should always be non-negative, and it should be able to decrease on negative shocks.